The clock-type and date-type enum members use inconsistent naming. The clock types are mixed-case words, and the date types are transliterated Persian names (Jalali, Miladi) that readers who don't know the terms find unclear. We want clearer, consistent member names so the server code for setting a device's clock and date type reads plainly. Behaviour must stay the same.

Today the clock-type handler reads the two radio buttons. If DigitalClockRadio is checked it calls SetClockType with ClockTypes.Digital. If AnalogClockRadio is checked it uses ClockTypes.Analog. Otherwise it returns before looping over deviceList. The date handler works the same way: PersianDateRadio maps to DateTypes.Jalali and GregorianDateRadio maps to DateTypes.Miladi. The enum values are renamed elsewhere: ClockTypes to upper-case DIGITAL and ANALOG, and DateTypes to PersianCalendar and GregorianCalendar, which say what the Persian terms mean. These call sites have to follow. The comment that explains the radio-to-value mapping also names the old values, so it needs rewording.

The null-or-unchecked guard and the early return stay as they are, and nothing else in the logic changes. I still need to check every other use of these enums. Anything that serializes them by name matters most, for example a message format or the client side that parses the value. A rename would break those even if the numeric values are unchanged. A test should confirm that each radio choice still sends the value the device expects.